The app tests build their fixtures by reaching into the server store inside each test, for example stripping call permissions from the Agent role, and many of them depend on fixed calendar dates. This makes the tests brittle and hard to read. The seeded data should already contain the states the tests need, such as a limited user and an assignment with the right client restriction. Dates in the seeds should follow the day the servers start. The asset info dialog test should also check the odometer type line.

Today C15 locks `app.Server.Store`, finds the Agent role and removes "900014 " and "900015 " from its MenuItems string, then opens assignment 1001. This edits shared seed data inline, and the test relies on the exact spacing of that attribute string. Other tests in the suite follow the same pattern: they set a lender's restriction and backdate assignments. My plan is to have the seeds carry the needed states directly. That means a "limited" user whose role lacks 900014 and 900015, and assignment 1011 assigned to that user. So C15 becomes just `Assignment.Open(app, "1011", "limited")`, and the Denied toasts on the adjuster and rep rows should still appear. I add a comment that names the seed's shape, so a reader knows why 1011 and "limited" are used.

Seeding is better than a shared helper that mutates the store, because every fixture starts from the same data and the tests declare only what they open. Adding 1011 and a new user shifts counts elsewhere, such as the manager's notification counts, and other tests must be updated to match. I also probably need the `Assignment.Open` helper to accept a user name; I still have to check that. In the asset info test I add an assertion for "Odometer Type: Actual" followed by a newline, so the dialog must keep showing that line.